When a player buys a grenade on the map, throws one from the HUD, or picks one up in a level while online, the server's record does not end up matching what happened. After restarting on the same known device, the coin and grenade balances in the lobby should reflect the purchase charge and each grenade counted. A bought grenade should not be counted twice through the pick-up that follows it. This matters because balances must survive a restart.

The server test file already checks that settings changes reach the server's record and come back after `Play.BootToLobby` on a known device. It says weapons and training are covered by the gun shop's and trooper screen's tests. Grenade traffic has no such check, and the online path for grenades probably does not reach the server correctly today. The three events involved are `ServerEvent.BuyGrenade`, `ServerEvent.ThrowGrenade` and `ServerEvent.CollectGrenade`, dispatched on `MVCSContext.firstContext.dispatcher` with an amount of 1. A purchase should cost coins and add a grenade. A throw removes one. A collect adds one. But a bought grenade is dropped as a pick-up, and that pick-up must not be reported a second time.

The handlers behind these events need a look so that each one sends the right request. The buy handler must charge the price and count the grenade. The collect path must skip the pick-up that comes from a purchase, otherwise the count is off by one. The test starts from `ServerErrorTests.KnownDeviceAtLobby()` and records the coin and grenade balances from `IWalletModel`. It dispatches the three events, running frames after each, then reboots. It should pin coins down by 500 and grenades up by exactly one net: plus one from the buy, minus one from the throw, plus one from the collect. The purchase's own drop must add nothing.